Adding components while building objects from scene text is needlessly slow on large hierarchies, because each lookup walks every descendant, including inactive ones, just to check the object itself. The existing-component checks should be cheap and direct, with unchanged results: reuse a component that is already there, otherwise add one.

Today `Add<T>` calls `GetComponentsInChildren<Component>(true)` and filters for components whose `gameObject` is `g` and that are a `T`. That costs time in proportion to the whole subtree, only to answer a question about `g` itself. `g.GetComponent<T>()` answers it directly, falling back to `AddComponent<T>()` when it finds nothing. In the key handler, the `g.GetComponent<Component>() == null` guard never fires, because every GameObject carries a Transform. So the branch really depends only on `HasExactly(g, t)`, and I can drop the dead part without changing behaviour.

One edge case is that `??` bypasses Unity's overloaded null check. In the editor, `GetComponent` may return a fake-null object for a missing component, which would make `??` skip the add, so I need to confirm it returns true null here. A test should pin down three things: a fresh object gets exactly one `T`, an object that already has one keeps it without a duplicate, and a child's `T` does not count as the parent's.